The "About me" section on the My journey page isn't useful yet. A signed-in member sees nothing that reflects the goal and level already stored in their fitness profile. A visitor sees no sign of which details are missing. Each row should show the member's data when it exists and an "empty" title when it doesn't. That way members see themselves reflected and know what is left to fill in.

Today the Apple Health connection test expects the Fitness profile row to render as a bracketed, tappable "[Fitness profile]" followed by "Connected". That implies the About me rows are plain buttons with fixed labels that ignore the member's profile. I want the section rendered as an "About me" header with an EditAboutMe action. Under it come three rows: Motivation, Target and Fitness profile. Each row takes its text from the profile, or shows an "… empty" title when there is no data. The Fitness profile row then becomes a labelled line rather than a bracketed button, so the existing assertion changes to "Fitness profile\nConnected". That page-layout code still needs a look.

Edge cases: a member with a goal and level but no motivation should show "Motivation empty", "About target" and a non-empty "Fitness profile". A visitor who chose "Explore the app" has no profile, so all three rows read empty. Tests should pin down both layouts exactly, including the row order and the EditAboutMe marker.